When the object is pinched to scale it with two fingers, the first pinch works, but every later pinch can make it jump in size at the moment it starts. Each new pinch should begin smoothly from its own finger gap, not carry over what the previous pinch left behind.

With two touches down, SuofangTouch uses the flag t to decide whether this is the start of a pinch. While t is 0 it seeds lastDist from the current gap, and each frame it grows localScale by the change in distance times deltaTime over 100. The trouble is that t latches after the first pinch and nothing ever puts it back to 0. A later pinch therefore compares its first gap against the lastDist left from the previous pinch, and that difference is applied all at once.

The smallest fix is to clear t when the pinch ends. I would do that in a branch beside the moving-touch case that sets t to 0 when either touch reports TouchPhase.Ended. Ended is not the only way a finger can leave, though. Canceled probably needs a look, and so does any path where touchCount drops below two without the code seeing an Ended phase. The scale is still unclamped, which is separate from this fix. A test should run two pinches with different starting gaps and check that the second one begins with no jump in scale.